Event scenes need a way to flash the screen to white, run some scene change at the peak of that flash, and then clear it. Optionally, the screen should stay white afterwards. Right now the game manager offers nothing of the kind, so each event cannot hide its cut behind a white transition.

GameManager currently handles saving and marking special events. It has no notion of a white screen. Events such as the treasure nights, and the house-to-town camera moves, need to swap stages behind a white flash. I want one entry point that takes a callback, waits half the duration, invokes it while the screen is white, waits the other half, and then clears the state. I'm exposing the state as a public IsScreenWhite property rather than driving a specific UI object. That lets whatever overlay renders it just watch the flag. The setter stays public so an event can clear a kept effect later.

The keepEffect flag decides whether IsScreenWhite ends true or false, for chained transitions. I'm using async void with UniTask.Delay, which means callers can't await it and exceptions in onWhite can't be caught by the caller. That is acceptable for fire-and-forget calls. A null onWhite is tolerated. A test should pin down that onWhite fires once at about duration/2, with the flag true. It should also check that the flag afterwards equals keepEffect.